Saving a header that contains non-ASCII characters (accented letters, CJK and the like) can crash. This happens when the UTF-8 encoding of the first 16 characters is longer than the 16-byte header field. Such headers should be truncated to fit the field rather than throwing.

Right now the code fills a 16-byte buffer with spaces. It then calls Encoding.UTF8.GetBytes on the first min(Header.Length, 16) characters of Header, writing into that buffer. The cap counts characters, not bytes. Any character that needs two or more UTF-8 bytes can push the output past 16, and GetBytes throws because the destination is too small. I could catch the exception, or encode into a larger array and copy 16 bytes. Either way I might cut a multi-byte sequence in half and write an invalid trailing character.

Instead I start with the same character count and keep lowering it while GetByteCount of that prefix is over 16. Then I encode exactly that many characters. This keeps whole characters only, and any unused bytes stay as spaces. A surrogate pair could still be split at the character boundary, which is worth a look. Tests should cover an ASCII header of 16 or more characters with no change in behaviour, a header of multi-byte characters that now gets truncated without throwing, and an empty header.